Tests run without a server, but today the game behaves as if a network were always present. Offline, videos and Facebook still appear to work. The game should treat a missing server as having no network. Facebook connect should show the no-internet popup and sign no one in, and video offers should disappear. Tests should pin down both the offline and the online behaviour.

Right now the test harness seems to report connectivity whether or not a game server is set. Network-dependent features therefore act as if online in every test. That covers the store's video cell, video rewards and Facebook connect. Once "no server" means "no network", the settings test can show what offline is supposed to look like. Sending OnConnectWithFacebookButtonClick to SettingsViewController should bring up "popup error_nointernet", and SocialNetworkWrapper must report no Facebook login. Closing that popup through OnClose keeps the rest of the test, the iOS-only restore check, working. I'm adding this to the existing settings test and renaming it, rather than writing a new test, because it already runs after the tutorial with settings open.

Other tests then have to follow. Every test that watches a video needs to start TestServer, or the video offer won't exist. Without the video cell the store list shrinks, so the gold-for-diamonds cell moves from StoreTableViewCell#5 to #4. A test should check that its category is "gold" and its price is 10 diamonds.